Health bars misbehave in two ways. A bar for an object with no team aspect throws when there is no current local user. When a bar element is returned to the pool, it also stays subscribed to its old owner's destroy and team-change events. Bars should set up safely without a user and release their hooks on cleanup.

When an object has no team aspect, the bar's team comes from Client.Game.Data.Users.GetCurrent().InGameUserModel.Team. If GetCurrent() returns null, for example before a user exists or in some spectator or menu state, this dereference throws and the bar never finishes setting up. I'll null-propagate through GetCurrent() and fall back to Team.Team0. A null user probably means there is no meaningful local team. Still, the existing comment says the bar should be coloured as an ally, so Team0 is a guess that should be checked.

The cleanup path already removes the health and extra-health handlers, but it never removes OnObjectDestroy from Owner.OnDestroy or OnTeamChanged from the team aspect. Because elements are pooled, a reused bar can react to a previous owner's destroy or team change. I'll unsubscribe both. I'll re-fetch the ITeamAspect with GetActiveAspect and guard it for null, rather than caching it in a field. I still need to confirm that the setup path subscribes to these same events. Tests should cover setup with no current user, and a bar that is reused after its old owner changes team or is destroyed.